In the race, cars currently ignore the pickups lying on the track. Driving through one gives nothing. When the player's car hits another car, or passes one, the stage never hears about it, so rams and overtakes earn nothing and whatever the stage does with them never runs.

Cars should collect the items they drive into. The player's car should report every ram to the stage, and a hard ram should count as a power ram. It should also report each car it passes. These are core race rewards, and without them the race feels flat.

The car setup component configures chassis, paint and weapons in Start and then does nothing more during the race. It looks up the CustomStageStarter but keeps no reference to the stage. It has no trigger, collision or per-frame handling. So nothing connects a car to the items it touches, or the player's car to the stage's scoring. Since this component already sits on every race car and knows whether the car is the player's through entityInfo.isControlPlayer, I will put the new race behaviour here rather than add another component. I keep the BaseStage from the same object as the stage starter, fetched once in Start.

Item pickup goes in OnTriggerEnter. If the other collider has an Item, the item applies itself to this car through Adapt(this). Letting the item decide what it does keeps the car free of item-specific logic. This applies to bots as well as the player. For rams, OnCollisionEnter checks that this is the player's car and that the thing hit is another car still in the race. I test that by matching collision.transform.root against the _tr of each entry in EntityInfo.objList, so walls and props don't count. I then call baseStage.DoRamAttack with a flag telling whether the relative speed reached a power-ram threshold. I'll make that threshold a named constant, 20 metres per second for now. One open question: a single impact can raise several contacts or repeated enter events, and I'm accepting that for now.

Overtakes are harder, because no event fires for them. Each frame, while the player has started and not finished, I collect the cars whose ai.GetPosition() is smaller than the player's. A smaller value means further along. Any car that was ahead last frame but isn't now, and is still in objList, has been overtaken, so I call baseStage.Overtake(). The objList check matters: a car that leaves the race would otherwise look as if it had been passed. Ties don't count as ahead, so a car that draws level with the player from ahead is reported as passed. On the first race frame the previous list is empty, so nothing fires falsely. I should check whether objList contains the player itself. If it does, the strict comparison still excludes it.

Other parts rely on DoRamAttack and Overtake existing on BaseStage, and on Item exposing Adapt. Tests should cover several cases. Driving into an item should call Adapt once. Hitting a car below 20 m/s should send a normal ram, and at or above it a power ram. Hitting scenery should report nothing. Passing one car should report exactly one overtake. A car ahead dropping out of the race should report none.